On the character menu screen, pressing the header's back button does not take the player back to the home screen. Also, the footer's character button stays usable while this screen is already open. Back should return home, and that footer button should be locked while this screen is shown.

Right now OnInitialize sets up the header and footer with a HeaderFooterSetting built from this task and two true flags, and no back action. So the header's back probably falls back to some default that does not lead home. OnAddTask only shows the loading UI. Nothing tells the footer that the character screen is active, so its CharacterTop button can still be pressed and would try to open the screen the player is already on.

I will pass a callback as the setting's fourth argument that calls G.taskScheduler.GotoQuestTask(this, null), since that is the home transition I want. In OnAddTask, next to the loading flag, I will post MessageID_LockFooterButton with FooterButtonType.CharacterTop to the HeaderFooterTask. Someone still needs to check whether the lock is released when the task ends. A test should confirm that back lands on home and that CharacterTop ignores taps while this screen is open.